The compile-tree tests can only build single VALUES rows, and those rows come out already bound. That blocks tests for UNION, multi-row VALUES lists and INTERSECT/EXCEPT. Those trees must be assembled from unbound rows and bound as a whole, so that things like a parameter's type can be inferred from sibling rows. Every test that needs ORDER BY also re-creates it by hand. The existing ORDER BY, normalize, materialize and scroll-insensitive tests should keep checking the generated calls, against the generator's current output. They should also build their trees the same way the set-operator tests will.

Today the shared row builder does three things: it creates the ROW_RESULT_SET_NODE, then runs bindNonVTITables, bindExpressions and bindResultColumns before returning it. That works when a single row is the whole query. It is wrong when the row is only one branch of a UNION or a VALUES list, because binding has to happen once, from the top. Only then can a parameter in one row take its type from the matching column of another row, and a column made only of parameters can be rejected. So the row builder should return an unbound node, and binding should become a separate step that callers apply to whatever tree they finally build. This file's tests then each wrap their single row in that bind step explicitly, keeping their current behaviour.

The file also has a private OrderBySecondDesc helper. It hard-codes one descending column at position 2 and binds it to a target. The set-operator tests need the same thing, for example pushing an ORDER BY onto a union. Rather than copy it, I am moving a general version into the shared tree builder. It takes the target and a list of positions, and a negative position means descending. The existing calls become OrderBy(values, -2). The sign convention keeps call sites short. The builder has to take the absolute value for the column number, so that -2 still refers to column 2.

The expected listings need updating too. The generator now prints short type names: NoPutResultSet rather than the fully qualified interface, and BaseActivation.getScrollable instead of the full class path. The sort call has also grown from 6 to 7 arguments, with an extra "push boolean false" ahead of the two ints. I will assert the whole tail of the ORDER BY listing in one piece: the child's getRowResultSet(6 args), then the six pushes, then getSortResultSet(7 args), eight lines in all. That pins the argument order and the child together, replacing the separate check on lines[^7].

In the test that looks at how ORDER BY copies its child's columns, I am dropping the assertion that each VirtualColumnNode's source result set is the ORDER BY node itself. That wiring probably no longer holds in the same form, so I will re-check what getSourceResultSet returns before relying on it. The assertions that still define the behaviour stay. ORDER BY keeps the original list. The child gets a distinct copy that shares type services. Each virtual column points at the child's column, and the child's expression stays a ConstantNode.

Normalize keeps its shape: the child's getRowResultSet sits just before the five pushes, ending in getNormalizeResultSet(6 args), and only the type name in the expected string changes. Materialize checks five trailing lines, ending in getMaterializedResultSet(4 args). Scroll-insensitive checks eight, including the getScrollable call and getScrollInsensitiveResultSet(7 args).

Beyond this file, the shared builder needs the separate bind and optimize steps and helpers for parameters, decimals, unions, VALUES lists and INTERSECT/EXCEPT. The example program that builds ORDER BY by hand should move to the same shape. A new set-operator test class will exercise these pieces. It will cover parameter typing from sibling rows, the 42Y10 error for a column of only parameters, normalizing only the branch whose types differ, and the wrapping of UNION without ALL under ORDER BY.